In the `Circle` hit-resolution code, the four neighbour variables around the landing point are called `tmpNode1` through `tmpNode4`, but they hold `Ball` values, not linked-list nodes. The same method also handles real `LinkedListNode<Ball>` values such as `willHitNode` and `prevNode`, and code like `balls.Find(tmpNode1)` reads as if a node were being searched for. This makes the blink/removal logic harder to follow and easy to misread. Please rename the four so that a ball looks like a ball and a node looks like a node. Behaviour must not change.

Right now the method picks four balls around the spot where the shot lands. If the hit target's x position is greater than zero, the hit ball is the first one, its next neighbour is the second, its previous neighbour is the third, and the ball before that is the fourth. Otherwise everything shifts one step along the ring. Each variable is declared as a `Ball` and assigned the `.Value` of a node. The code then checks which pairs match `willShoot.id`, or whether the shot is the blast ball. For the matching pair it sets `removeBlink` and computes `prevNode` by calling `balls.Find` on one of the balls and then `GetNextBallNode`.

The problem is only in the names. `tmpNodeN` suggests the variables are `LinkedListNode<Ball>`, and they sit right beside `willHitNode` and `prevNode`, which really are nodes. A reader can easily assume `balls.Find(tmpNode1)` is redundant, or that `.removeBlink` is a property of the node. Both are wrong, and the mismatch invites a bad "cleanup" later.

I'll rename them to `tmpBall1` through `tmpBall4`. That keeps the numbering the explanatory comment relies on and only corrects the misleading part. I could switch to positional names like "landing-left" or "landing-right". But the two branches assign the positions differently, so the numbers work as stable role labels better than spatial names would. I'm also not changing the types to actual nodes. That would remove the `balls.Find` lookups, but it is a behavioural refactor and outside the scope of this task. The comment mentions `tmpNode1` and `tmpNode3` by name, so it has to be updated too, or it will point at names that no longer exist.

The variables are local to the method, so nothing outside it can depend on them and no other file needs to change. I do need to catch every use inside the method, including any after the last `else if` that I haven't checked yet. I'll search the whole method for `tmpNode` so no stale reference is left to break compilation. The ids, conditions, operator precedence in the first `if` (the `&&` pair is grouped before `|| Constants.blastBallId`), and the `prevNode` targets all stay exactly as they are.

Since this is a pure rename, an existing test of hit resolution should pass without any edits. If I add a test, it should pin the current outcomes. A shot matching balls 1 and 3 marks both to blink. A blast-ball shot marks balls 1 and 3 regardless of their ids. Matches on 3 and 4, or on 1 and 2, mark those pairs. The result should be the same on both sides of x = 0.